Invoice (IV) and sales invoice (SI) imports, and the matching import buttons, are gated on the wrong account-type condition. Customer-type NorsaVex accounts should not reach these imports, while every other account type should. The dispatcher and button visibility must apply the same rule.

Right now the import dispatcher runs ImportIV or ImportSI whenever CurrentAccess.norsavexAccType is not NorsaVexAccountType.None. The real distinction I need is whether the account is a Customer account, and that test does not express it. The screen that shows btnImport, btnImportAll and btnImportSingle compares norsavexAccType against OptimiserConnectionInfo.eAccountingType.None, which is a different enum, so the button check and the dispatch check can disagree. I'm switching both places to compare against NorsaVexAccountType.Customer rather than keeping the None comparison, so each rule reads from the same enum with the same meaning. The comment above btnImportAll ("only when an accounting type is linked") probably needs rewording to match.

The branch order stays as it is. IV with the IMP_IV_BK addon is still caught first by ImportIV_BKK, and the CN, DN and BP branches are untouched. One edge case: if None is a possible value, such accounts now get IV and SI imports. Tests should check that a Customer account reaches neither ImportIV nor ImportSI and has the buttons hidden. They should also check that other account types reach both imports and see the buttons.